Each time the Add Task dialog is opened and closed, its instance stays in memory. When the dialog loads, it registers listeners on the Project and Activity combo boxes. These listeners show the "no matching items" popup when a dropdown opens or the filtered list becomes empty. They are never unregistered, and because they are registered through WPF's shared property-change mechanism, they keep the closed dialog, its controls and its view-model references alive. Opening the dialog many times in one session grows memory. Closing the dialog should release it completely, and the empty-list popup should behave as it does today while the dialog is open.

In OnDialogLoaded the dialog gets DependencyPropertyDescriptor instances for ComboBox.IsDropDownOpenProperty and ItemsControl.HasItemsProperty. It then calls AddValueChanged four times, once per property for ProjectCombo and once per property for ActivityCombo. Each call passes an inline lambda that runs UpdateEmptyPopup. These descriptors keep their value-changed subscriptions in a static table that strongly references both the component and the handler. Each lambda captures the dialog, so the dialog can never be collected. OnClosed already unsubscribes OnTrackerVmPropertyChanged from the tracker view model, so the same kind of cleanup clearly belongs there for these listeners. The four inline lambdas are different delegate objects, and none of them is kept, so they cannot be removed later.

My fix is to build one delegate per combo, store it in a field, and pass that same delegate to both descriptor registrations for that combo. In OnClosed I call RemoveValueChanged with the same combo and delegate pairs. I considered a weak-event approach or subscribing to the combos' own events such as DropDownOpened. Both would change more than needed, and HasItems has no direct CLR event on ComboBox. Keeping the descriptor API and adding the matching removal keeps today's behaviour exactly the same.

There are edge cases. OnClosed can run without OnDialogLoaded ever having run, so I only remove the handlers when _projectEmptyPopupHandler is non-null. Both fields are assigned together, so checking one is enough. In OnClosed I look the descriptors up again with DependencyPropertyDescriptor.FromProperty(property, typeof(ComboBox)). I need to confirm that OnDialogLoaded gets them with the same target type, or RemoveValueChanged may not find the entries. Loaded can fire more than once if the dialog is re-parented. In that case a second pass would overwrite the fields and leave the first set of handlers registered. That probably never happens with a modal dialog, but it is worth noting. Nothing outside this file needs to change.

A test should open and close the dialog, drop the reference, force a garbage collection, and check through a WeakReference that the dialog was collected. A second check should confirm that the empty popup still appears when a combo's dropdown opens on an empty list and when typing filters the list to nothing. It should also confirm that closing before load does not throw.